Two wastewater behaviours have no regression tests. When the user picks a root folder for an import's data carriers, in the clean-up window or from the carrier form's button, each carrier's path should point to the matching subfolder under that root only if that subfolder exists. A wrong folder must leave the stored path alone. Also, when a new manhole is inserted, the OID node rule should give it a node OID built from the configured OID prefix. The tests should also stop cached wastewater settings from leaking from one test into the next.

The test class already has one end-to-end KEK test. It runs the Kek.sql script against the session's connection and reloads the meta tables. It writes two Interlis OID settings, the STANDARDOID type and the CH123456 prefix, then imports the bundled Kek.xtf with the KEK 2020 ImportController. It asserts on the WW_MA_IMPORT and WW_MA_IN_DATA_DEVICE rows that result. After that import the single data carrier stores "/videos/2024" as its DEVICE_PATH. Everything lives inside that one test method, so a second scenario that needs the same starting state would have to copy about a dozen lines.

I want to cover the "choose root folder" action. From what the comment I'm adding says, the clean-up window and the carrier form's button both come down to DeviceAndFilesHandler.SetAndSaveAllFilePathForImport, called with the import FID and the folder the user picked. The behaviour to pin down: for each carrier of the import, the handler looks under the chosen root for a folder named after the carrier, here "Disk 1". If it finds one, it saves that as DEVICE_PATH. If not, it keeps the old path. The method should still report success (true) when nothing matches, because a carrier that isn't found is not an error. I should confirm that in the handler before relying on it.

To avoid duplication I'll move the setup into two private helpers. One writes the OID settings. The other runs the SQL, reloads the metadata, writes the settings, runs the import and returns the ResultStatus. The existing test calls the import helper and keeps its assertions unchanged. The new root-folder test creates a temp root containing "Disk 1". It first calls the handler with a "missing" subfolder of that root, which I never create, and expects the path to stay "/videos/2024". Then it calls the handler with the real root and expects exactly Path.Combine(root, "Disk 1"). I build the handler with a TraceLogger and the test connection, so no UI is involved. The temp root is left behind between runs, but that's harmless: Directory.CreateDirectory does nothing if the folder already exists, and the "missing" path is never created.

The second test covers the OID node rule. I write the OID settings, fetch manhole 3 through the class's existing Feature helper, and call GB_Insert_OID_NODE_BI on an Interlis2OIDNodeFeatureRule bound to the connection. I pass it two events in one batch: the manhole and a WW_PI_SECTION. The section is there on purpose. A real insert batch can mix node and non-node classes, and the rule should probably skip or tolerate the section without throwing. The assertion only checks that ILI2_OID_NODE on the manhole starts with the configured CH123456 prefix. I don't fix the rest of the generated OID, since that depends on the generator.

Neither new test runs in isolation unless shared state gets reset. Controllers.WasteWaterSettings probably caches its values in a static instance. Each test starts a fresh session with different table contents and settings, so a cache filled by an earlier test could feed stale values into a later one and make results depend on test order. I'll expand Dispose to call WasteWaterSettings.ClearInstance() before session.Stop(), so every test starts from a clean cache.

No production code has to change. That depends on the handler and the rule already behaving as described. If either test fails, that is a real defect to fix in the handler or the rule, not a reason to loosen the test. The existing test keeps its log path, kek033.log in the temp folder, and the root-folder test reuses that path. That is fine because xUnit runs the tests within one class one at a time.